The background services, the monitor among them, always write under the agent's default data folder. Because of this, a test can't run one through its full start-to-stop loop without touching the real location. Tests need to point each service at a scratch folder, while normal runs keep the default location.

Right now MonitorService.ExecuteAsync creates a fresh AgentPaths when it starts. It calls Ensure on it and keeps monitor_state.json under its LogDir, then passes the same paths to MonitorCollector. A test that calls StartAsync and StopAsync would therefore create and write folders in the real data location. AgentPaths probably takes a base directory, so the simplest seam is a paths object the service can be handed. I'll add an optional internal init-only property. ExecuteAsync will use it when it is set and fall back to a new AgentPaths when it isn't. I'm choosing this over adding a constructor parameter because the constructor is resolved through DI from the options, and changing it would mean touching the registration.

The monitor has no startup delay to shorten, unlike RemoteQuickService and BackupService, which get the same paths seam plus a configurable first wait. The early return when Monitor is disabled is not affected. A test should check that a run using a temp paths object writes monitor_state.json inside that temp log folder. Making the property internal probably requires the test project to have internals access, which still needs checking.